The Sacred Mountain activity code sends and listens for its messages by bare numbers such as 2002, 2007, 2008 and 2010. Nothing shows what each number means. A typo can silently break the link between a sender and its listeners. The senders and receivers should refer to the same readable, named message identifiers so they are easy to trace and keep in sync.

In this file, the server response handlers forward their results through ALMsgSys.SendMsg using raw integer IDs. The totem-craft result goes out as 2010, the pole sacrifice reply as 2002, the totem sacrifice reply as 2007 and the reward success as 2008. The main window, the totem window and the mountain component also register, unregister or send 2002, 2004 through 2007, 2010 and 2011 as literals. The only thing linking a sender to its listener is that both happen to type the same number, and one comment even has to spell out that 2010 means the crafted totem result.

I will use the named members of HotfixMsgType throughout, for example Mountain_Get_Totem, Mountain_Ret_Sacrify_Pole, Mountain_Ret_Sacrify_Totem and Mountain_Ret_Reward_Suc. I'm doing this in every file that uses these messages at the same time, so that no sender and listener end up mismatched. Each name must resolve to the exact number it replaces, or the messages stop arriving. That equality is what a test, or at least a review of the HotfixMsgType definitions, should pin down. The payloads, the error-path early return and the _calDoneTotem calls stay exactly as they are.